Item lines on printed tickets come out wrong. AgregaArticulo gives the item description a 24-character column, and then adds 7 columns for the quantity and 11 for the price. That is wider than the paper, so the quantity and price spill over or wrap and the columns stop lining up. The description column needs to be narrow enough that description, quantity and price fit on one printed line, with long descriptions continuing on the lines below. Separately, printing a QR code should not keep the generated image held open after it has been saved to disk.

Right now AgregaArticulo treats 24 characters as the description width. When articulo is longer than 24, it builds temp from padding to 7 minus the quantity's length, then the quantity, padding and price. It writes the first 24-character slice plus temp, then further 24-character slices on their own lines, then the remainder. Shorter descriptions are padded to 24 before the numbers. So every item line is 24 + 7 + 11 characters, and that is too wide for the paper, which is why the numbers break. The fix is a narrower description width of 14, giving 14 + 7 + 11 per line.

The 24 appears in several places: the length check, the loop bound and step, both Substring calls, the inicio increment, the padding loop in the short branch, and the doc comments. All of them have to change together, or the slices and the padding drift apart. I'm keeping the literal values rather than adding a field, to stay close to the existing style. Edge cases: a description of exactly 14 takes the short path with no padding. One of 15 gives a 14-character first line carrying the numbers and a 1-character trailing line. A length that is an exact multiple of 14 greater than 14 still ends with a full final slice, because the loop stops at i > 14.

In the QR path, qrCodeImage is saved to a fixed qr.jpg under ApplicationData and never disposed. The Bitmap probably keeps resources alive, and that could get in the way when the next QR overwrites the same file. I'll dispose it right after Save, before GetImagen reads the file back. A test should pin the item-line widths for descriptions of 14, 15 and 29 characters and check the right alignment of quantity and price. It should also check that two QR tickets printed in a row both succeed.